The samples entry view model has to work against the annotation and calculation types the Edata app now uses itself, not the shared app-core and calculation-for-apps libraries. General and context point comments must keep saving, reloading, submitting and deleting as they do today. Separately, when a calculated measurement divides by zero, the result sometimes reaches the reading as an infinity sign instead of being shown as "Error". The bad value then lands in the text field and is saved as a draft. Any infinite or not-a-number result should always show as "Error" and leave the text field empty.

Today the view model gets `AnnotationType` and the calculation support through the `Bratero.IndustrialApps.Library.AppCore.Entity.Local` and `Bratero.IndustrialPlatform.Library.CalculationForApps` imports. It branches on `AnnotationType.GeneralAnnotation` and `AnnotationType.CPAnnotation` in several places. The unfocus commands use them to save drafts. The reload path uses them to pick the pending general comment out of `mPendingOrReloadAnnotations` or `pendingReloadAnnotations`. The submit path uses them to write each context point comment, to write the general comment (or an empty one on reload), and to decide whether to queue the "SaveGeneralAnnotation" sync action. `SubmitGeneralAndCPAnnotation` uses them to tell a context point comment from a general one, which is stored against the site id. The delete path uses them to decide whether to set `ContextPointId`.

The app now has its own entities, helpers and repositories, including a local helper that evaluates a calculated measurement's formula. So I drop the two library imports. Every comparison then has to use the annotation kinds the app's model provides, which are probably named `EDataGeneral` and `ContextPoint`; I still need to confirm where that enum lives and that it is reachable through the remaining usings. The change is a straight one-to-one rename at each site. I am not restructuring the branching, because the logic (reload rewrites emptied comments, general comments keyed by site id) is already right. Touching it would risk the reload behaviour. I need to get every site: a missed one would not compile, or would silently compare against the wrong kind if both enums were still visible. That is one more reason to remove the old import rather than keep it. A `Telerik.XamarinForms.Input` import also comes in; I should check what in this file needs it, so it isn't a stray import.

For the calculation, the helper's result reaches this file as the string `mCalculatedValue`. The current guard only looks for "Infinity" or "NaN". A divide by zero gives an infinite or not-a-number double. How that double turns into a string depends on the runtime's number formatting and culture, and on some platforms the positive and negative infinity symbols are "∞" and "-∞". In that case neither substring matches. "∞" goes straight into `ReadingValue` and `ReadingValueText`, and `EntryUnFocused` stores it as a draft. I add "∞" as a third marker to both expressions, so `ReadingValue` becomes "Error" and `ReadingValueText` becomes null whichever form appears. Checking for the sign as a substring also covers the "-∞" form.

I considered fixing this at the source, by handing the view model the double and testing `double.IsInfinity`/`IsNaN`. The rest of the method works with the string, though, and keeping the string checks leaves the existing "Infinity"/"NaN" behaviour exactly as it is. If time allows, formatting with the invariant culture where the string is produced would be the tidier long-term fix, but that lies outside this file.

Edge cases: a legitimate number never contains "∞", so nothing valid is newly rejected. A null `mCalculatedValue` still passes through unchanged as before. For comments, an empty general comment on reload must still submit, since `SubmitGeneralAndCPAnnotation` is called with an empty `GeneralCommentText` when a stored general comment exists. A context point comment on reload must still take the first branch even when its annotation is empty.

Tests should cover these cases. A calculation with a zero divisor should yield "Error" and a null text value whether infinity formats as "Infinity" or "∞". Saving a general comment and reloading should find it by the general kind. Submitting on reload after clearing the general comment should write an empty one and queue "SaveGeneralAnnotation". Deleting a context point comment should set its `ContextPointId`, while a general one should not.